The data-access module in MDSQCT.Modules has piled up dead code and small style faults that cause compiler warnings and make the code harder to read. Several methods declare locals that are assigned but never read, or create objects that are never used. Some statements end with a doubled semicolon. Loop temporaries have meaningless names such as dmyvar. The module should compile cleanly without these warnings and read clearly, and behaviour must not change: the same return values, the same messages to the user, and the same parsing results. Matching tidy-ups in the import code and the import view belong to the same effort.

In GetValidICD9Code and GetValidICD10Code, the local loc_id starts as "ERROR", and the catch block sets it again to "ERROR" plus the exception message. Nothing reads it after that. Each method returns retval, a bool, and reports failure through Share.ShowMessageBox with the exception text. So loc_id is write-only and produces an "assigned but never used" warning. I can remove the declaration and the assignment in the catch block. The message box call and the return of retval stay as they are, so callers still get false and see the same error text when the query fails.

The two CMI-loading methods each declare a double named dmyvar. It is only the out target of double.TryParse on thecase.ItemArray[i + 4], and on success it is copied into acmi[i]. The name tells the reader nothing. I will rename it to cmivalue in both methods and change nothing else. TryParse still overwrites the variable on every pass, and acmi[i] is set only when parsing succeeds. Slots that fail to parse keep their earlier contents, just as they do now. I considered passing acmi[i] directly as the out argument to drop the temporary altogether. I am not doing that, because a failed TryParse would then write 0 into the slot instead of leaving it unchanged, and that is a change in behaviour.

Three filter-related methods each begin with MDSData mymdsdata = new MDSData(); and never touch that instance afterwards. Removing the line drops the allocation. The one thing I need to check is whether the MDSData constructor has side effects, such as opening a connection or setting shared state, that the rest of the method quietly depends on. If the constructor only initialises fields, the removal changes nothing a caller can observe. If it does more, I keep the line.

The doubled semicolons are harmless but untidy. There is one after return loc_id; and one after the fu_facility_id ToString() call in WriteExchangeTable. The extra semicolon is an empty statement, so removing it changes nothing. In this file loc_id is still in use where it is actually returned, so that variable stays.

The same cleanup extends to other files. In the import routine, cnt1 becomes linecnt, including in the comments and the "Line N" messages. In the view, the doubled semicolon after PubImportPath goes, and so does the redundant ToString() on Environment.CurrentDirectory, which is already a string. I will search each file for any remaining uses of the old names so nothing is left half-renamed and the build does not break.

Because none of this should change behaviour, the tests should confirm that it has not. GetValidICD9Code and GetValidICD10Code should return true for a known valid code, false for an unknown one, and false with the same message when the connection is bad. The CMI loaders should produce the same acmi arrays for rows that contain non-numeric or empty columns, including the case where a failed parse leaves the earlier slot value in place. The import should report the same line numbers for blank lines and wrong-length lines. A warning-free build is the remaining check.